The WIM index filter in the OWL analysis no longer lines up with the shared common library. The yes/no flag and Fortran return-code members it uses have different names there, as do its units, so the file probably fails to build. Its output units are also wrong. The cropped WIM index curve is labelled unitless, although it is a roughness slope. The acceptable segments pass their units in an order that differs from the other ride-quality analyses. Please bring the filter in line with the library so that the cropped curve and the segments report metres per kilometre in metric and inches per mile in English units.

Today the filter calls the native wimindex_dlldrv routine with the bridging flag, expressed as eLORDATIXYesNo.Yes or No. It compares the result to FortranReturnValue.Succeeded. Anything other than a plain success is logged. Both Succeeded and SucceededWithWarnings then go down the crop path. The other analyses (RQ and the cross-correlation filter) are moving to eLORDATIXYes/eLORDATIXNo and to Success/Warning, so this file probably refers to names that no longer exist. I'll keep the control flow exactly as it is. A plain success skips the log, and a warning is still logged and still produces results. Only the member names change, so that behaviour and the comment about it stay true.

The units matter more. The cropped curve is set with eUnit.Unitless. The WIM index is a slope of the same kind as IRI, so the metric unit should be MetersPerKM, the same unit the RQ analysis now passes to SetValue for its segment values. Segment initialization currently passes MeterPerKilometer and then InchPerMile. The RQ code initializes values as bMetric, then InchesPerMile, then MetersPerKM. That suggests the English unit comes before the metric one, so I'll match that order and use the library's spellings. I considered fixing only the names and keeping the current argument order. But if the order really is English-then-metric, the segments would show the wrong unit whenever UseMetric changes, so I'll follow RQ. The initialization has to stay after FindAcceptableSegments, because that call rebuilds the collection.

A test should check these things. The bridging flag reaches the native call as the right yes/no member. Both success and warning results crop from 0.762 m and return True. The cropped curve reports metres per kilometre. A segment value shows inches per mile when metric is off and metres per kilometre when it is on.